When an RFP window builds its equipment page, the page is handed its owner and the project, but the project is thrown away. The list, its columns and its loads then have no project to work from. The page should keep the project it is given.

Right now the AbstractRoomEquipmentInRFPListWindow constructor only forwards its params array to the TabDialogPage base and does nothing else. The RFP windows call it the way VO's Init(oOwner, oProject) was called, so args[0] is the owner and args[1] is the project. The base probably deals with the owner, but nothing stores the project. The list is only built later in DrawControls, and when that code and the column and load code go to use oProject, they find it unset.

My fix is to set oProject in the constructor from args[1], unwrapping it with __Usual.ToObject and casting with `as Project`. I'm not making the list eagerly, because that has to stay in DrawControls. Two edge cases have to give null instead of throwing: fewer than two arguments, and a second argument that is not a Project. I still need to confirm that oProject is a field this class can assign to. A test should build the page with an owner and a Project and check that oProject is that same instance, then build it with only one argument and check that oProject is null.